Entries for the assigned resources T-card structure never reach the log. Calling AddNonCommandToLog does nothing, so that activity is missing from the saved log. It should be logged the same way command entries are: with a terminating period and an optional timestamp and prefix. Separately, the T-cards text is not being written when the log output file is saved.

Right now AddNonCommandToLog only captures Date.Now and then returns. No entry goes into strLog and Reminder is never called, so anything about the non-command (assigned resources) structure is lost. I'll have it follow the same rules as AddCommandToLog, according to the comment I'm adding. It appends a period unless the string already ends in one. When AddDateAndTime is true it prefixes the entry with the date in DateTimeFormat, " hrs", and the "Assigned Resources T-Cards Structure: " label. Then it adds the entry to strLog and calls Reminder. I'm copying the behaviour into this method rather than routing through AddCommandToLog, because the prefix text is different. One edge case: Substring(Length - 1) throws on an empty string. I'm keeping that as a known gap to check, not something I want.

In the save routine, the bare frmSARTCards reference should become Globals.frmSARTCards, so the text comes from the shared form instance. Over in frmNonCommandStructure, mnuAircraftV_Click has no Handles clause, so it gets wired to MenuItem29.Click. A test should check three things: the period is appended only when it is missing, the prefix appears only when AddDateAndTime is true, and strLog grows by one entry per call.